The Python highlighter ends triple-quoted strings too early. Inside a """ or ''' literal, any lone quote of either kind closes the string, so text like it's inside a docstring, or a single " inside a """ string, makes the rest of the literal and the following code highlight wrongly. This also happens on continuation lines. A triple-quoted string should end only at three unescaped quotes of the same kind that opened it. Other quotes are ordinary string content. Docstrings are common enough that this is very visible.

Today LexStringEnd(int) treats any unescaped " or ' as a possible closer. It consumes the quote. If another quote of either kind follows, it consumes that one too and keeps scanning. A quote followed by anything else, or by the line end, closes the token and restores state. So closing works by accident for a bare """ at the end. But it's closes on the apostrophe, and """a"b""" closes on the lone ". It also never checks whether the closing quotes match the opening ones. The lexer has no record of which quote opened the literal, and that missing fact is the real cause.

I will record the opening quote in a quoteChar field at the point where SkipCharNumber reports three quotes, just before LexStringEnd is called. It has to be a field, not a local, because StateString continuation lines reach LexStringEnd through InitLexer, long after the opening call has returned. I default it to '"' so it always has a sane value. The scan then closes only where three quoteChar characters in a row start at the current position and isScr is not set. It moves past all three and returns String_Literal or Byte_Literal according to isString, as before. Every other character, mismatched quotes included, just advances. Near the end of a line the three-character comparison probably runs past the source. I expect CompareOrdinal to report a mismatch there rather than throw, but I want a test to confirm it.

The sibling Python lexer in the Lsp namespace has a related flaw, since its LexStringEnd counts only double quotes, and needs a similar fix, plus sending triple single quotes to LexStringEnd. Tests should cover it's""" closing after the three quotes, """a"b""" staying one token, ''' literals containing """, an escaped quote before the closer, and a multi-line ''' string closing on a later line.